Several pages repeat the same verbose pattern for reading the "returnpage" query-string value: they declare a result variable, assign it, and then return it. One page also stores that result in a throwaway flag before testing it. The task is to tidy these spots so they are shorter and easier to read, with navigation behavior unchanged.

Right now TryParseReturnPage declares retVal as false and then immediately overwrites it with the result of NavigationContext.QueryString.TryGetValue("returnpage", out returnpage) before returning it. The initial false is dead, and so is the local variable. In OnNavigatedTo the result goes into bvar and is compared with false, which is just a negation. The fix is to return the TryGetValue call directly and test !TryParseReturnPage() inline. Behavior stays identical: the out assignment to returnpage still happens, and when the key is missing the fallback branch still sets up the back button for the main panorama page.

I could pull the helper into a shared base page, but that touches the class hierarchy. For now I'll keep the same simplification in each page that has this helper and leave that bigger step alone. No new tests are needed beyond confirming that navigation with and without the returnpage parameter still works.